In the combo picker dialog, a combo is chosen and the dialog closes as soon as the mouse button goes down over the grid. This makes it easy to commit a pick by accident. Selection should happen only when the button is released, the way normal clicks behave.

ComboForm's picCombos handler is bound to MouseDown. It computes PickedCombo from the pointer position as e.X \ 8 plus (e.Y \ 90) * 32. It then sets DialogResult to OK, so the dialog closes on the press. I want the pick to commit only on release, so I am moving the same body into a MouseUp handler. The coordinate math and the DialogResult assignment stay exactly as they are. I am keeping MouseUp rather than switching to Click because MouseUp still passes MouseEventArgs with the X and Y the index calculation needs. The handler also keeps accepting any button, as it does now, since that part is out of scope.

The editor test drives the dialog by invoking the picture box's protected mouse method by name. It has to call "OnMouseUp" instead of "OnMouseDown", or the handler never fires. The test should still pin down the cell at column 8, row 6 resolving to combo 200 and landing in Categories(0). It should also still check that CombosSaved goes false afterward.